Two bugs in the season pass window. First, when the level progress total is zero, the experience slider gets a NaN value, so the bar shows garbage instead of a sensible full state. Second, reopening the reward list while it is still loading starts a second load instead of cancelling the first, which can duplicate or interleave reward entries. Both should behave cleanly.

In the progress display, txtProgress already handles total == 0 by showing an empty string. The slider does not: it divides prog by total unguarded, and with a zero total that gives NaN or infinity. I'll reuse the same total == 0 check and treat that case as a full bar, 1f. That seems the reasonable reading of "no remaining requirement", for example at a level cap. A test should set total to zero and assert that sliderExp.value is 1 and not NaN.

The reward loading path calls mono.StopCoroutine(IE_FillData_Reward()) before starting a new one. That builds a fresh enumerator, which is not the running instance, so nothing stops and repeated calls before hasRewardLoaded turns true stack up parallel fills. Stopping by method name would depend on the string and is fragile, so I'll keep the Coroutine handle returned by StartCoroutine in a field, stop it when it is non-null, and store the new handle. Whether the handle should be cleared when the coroutine ends, or when the window closes, still needs a look. A test should call the fill twice quickly and check that only one set of rewards appears.